The pinch gesture handling is hard to read. The local that holds the difference between the pinch start and end angles is named as if it held only a sign, yet it is compared against rotation thresholds by magnitude. Separately, a boolean setter compares its value to true explicitly. Both should be tidied so the code says what it means, with gesture and POI behaviour left exactly as it is.

In the pinch handler, AngleDifference(pinchStartAngle, pinchEndAngle) is stored in a local called lineAngleSign. The code then uses it three ways: its absolute value is checked against PinchRotationThreshold, its sign picks RotateCameraLeft or the other branch, and its absolute value must stay under MathHelper.PiOver4 / 2 before a zoom is allowed. Because of the name, a reader might assume the value is only -1, 0 or 1, which would make the threshold comparisons look wrong. Renaming it to angleDifference fixes that. I keep the single local rather than calling AngleDifference again at each use, so it is computed once and every condition checks the same value.

In the POI visibility setter, `if (value == true)` becomes `if (value)`, which means the same for a plain bool. Nothing else needs to change, because the variable is local to one block and all three uses are in that block. Behaviour does not change, so any existing gesture tests should pass as they are. A useful check is that a clockwise pinch still rotates one way and a counter-clockwise pinch the other, and that a pinch that mostly changes distance still zooms.